The part of the method that loads the edge heights file (KantenHoehen.xml) is indented one level deeper than the code around it. It reads as if it were nested inside the block that ends just before it, but it actually runs at method-body level. That misleads anyone reading or reviewing the loading logic. The block should line up with its real nesting, with the same tab style as the surrounding code. Loading, edge matching and directory creation must behave exactly as they do now.

After the preceding block's closing braces, the method builds m_KantenHoehen_xml from m_Settings.TOPGROUP, m_Settings.TOPVERSION and "KantenHoehen.xml". If that file exists, the method loads it into an XmlDocument. For each XKante in m_ListB it fetches the edge's code with get_Kodifizierung. It then walks every /KantenHoehen/KantenHoehe node and adds a new XKantenHoehe to k.ListKantenHoehen whenever the node's Kante_Kodifizierung text equals that code exactly. If the file is missing, it creates the containing directory so a later save can write the file. All of this sits one tab too far right, and the closing braces of the if/else follow that extra depth. The only problem is the indentation.

I am dedenting the whole statement group, comments included, by one level and changing nothing else. I am deliberately not touching the logic while I am in here. The comments note that the loop costs edges × nodes and that unmatched nodes are dropped on save. Both are real points, but changing them would alter behaviour and deserves its own review. Keeping this change whitespace-only means a review that ignores whitespace shows nothing.

The edge cases are all about structure, not runtime. The braces have to stay balanced so that the foreach over m_ListB still closes inside the if and the else still pairs with the File.Exists check. The comment lines must move with their code so each still sits above the statement it describes. I also use tabs consistently so the block matches the rest of the method.

No other file needs changing. There is nothing new to test, because behaviour is identical. A test that already loads a heights file with matching, duplicate and non-matching codes, and one that starts with a missing file, should pass unchanged. Comparing old and new with whitespace ignored should show no differences.